The icon board presenter does nothing useful right now. It never loads a screen, never creates its page, leaves the task strip empty and still leans on the old flakes and navigator APIs, so the home board shows nothing. I want it to open the requested board, or else the user's start screen, or else a board of all the user's screens. It should honour each icon's visibility and badge formulas, show the tray, keep the task count current and redraw when data sources finish updating. A tap should run that icon's interaction.

Right now `InitialiseModel`, `InitialisePage`, `OnResume` and `RenderTasksLayout` are all empty. Nothing sets `Model`, `Page` or `Title`. `BuildUI` reads `Model.Icons`, picks tiles and tray items by `ParentParameterName` and sorts them by `Position`. The tray list is never drawn. `RefreshUI` makes its buttons inline through `SetBadge` and `IconPosition`. It finds existing buttons with `FindChild`, reaching rows through `ElementAt(...).Value`. The tap handlers go through `App.FlakesManager.CurrentFlake`, `Navigator.IsFormsPage`, `ParseNextScreen` on the icon, `PreloadThenNavigateTo` and `Model.OnScreenDismiss`. The sibling presenters (detail, listing, mapping) are being moved to `AppConfig`, the messenger hub and layout events. This board has to follow the same pattern, or it cannot be constructed or navigated at all.

I'm splitting loading into `InitialiseModel`, which calls a `LoadModel` that resolves the screen, and then builds the `IconBoardVPage`. `LoadModel` takes an `IconBoardScreen` passed directly, or a Guid key, or else `AppConfig.User?.StartScreenKey`. It looks the key up with `Screen.Get`, falling back to `GetLatest`. A start screen whose `ScreenType` is not `IconBoard` is dropped. When nothing resolves, it creates a board named "Home". The title comes from the layout title, else the screen name. I'm keeping `LoadModel` separate so a test can drive it without a page. The page's task strip gets an icon and labels if it has none, so `RenderTasksLayout` can write to them blindly.

Icons now come from the screen's layout controls instead of `Model.Icons`, through one `VisibleIcons(type)` method used for both tiles and tray. A control whose `IconBtn.Visibility` formula is false is skipped. An `AutoIcons` control expands to `Screen.GetAllAsIcons` for every screen except this board. With no layout at all, the tiles are all of the user's screens and the tray is empty. An empty formula counts as true in the `EvalBoolean` override. Ordering is by `DisplayOrder`, with original index as the tiebreak so equal positions keep the design's order. The tray is drawn in one row in ascending order. Text, image and badge go through `IconText`, `IconImage` and `BadgeText`. The badge is the evaluated `BadgeBtn` title, null when the button is hidden or the text is empty. Button creation moves into one `CreateBadgeButton` shared by tiles and tray. The duplicate check compares against `IconImage` rather than `FindChild`.

The page now lays itself out from events. `OnTilesLayoutChanged` fires after each refresh and `OnTrayLayoutChanged` fires as tray icons are added. `RefreshLayout` lets a freshly attached page get both. Badges and visibility can read data, so `InitialisePage` subscribes once to `DSUpdateEndMessage` from a `DataSource` and rebuilds on the screen thread. `StopLayoutMonitoring` unsubscribes when the page detaches. That way a detached page is not rebuilt, and the token is guarded against a second subscription. `OnResume` calls the base and re-renders the task strip from `Task.GetTasks(true)`. The strip is hidden at zero tasks and the text handles singular versus plural.

For taps, I'm dropping the dismiss-then-navigate round trip and running the action immediately. The calling screen is now `AppConfig.Navigation?.CurrentPresenter`. The tray handler searches `trayIcons` instead of every model icon. `ParseNextScreen` prefers the icon button's interaction, then the deprecated one, then an `OpenScreen` on the icon's `ScreenKey`. It returns null when none applies, and a null result means the tap does nothing. `RunInteraction` does the rest. I still need to check that the base presenter provides `RunInteraction`, `ScreenRun` and a virtual `EvalBoolean`, and that `VBadgeButton` exposes the badge colour properties.

Tests should pin down how the screen is resolved. That covers a Guid, an explicit screen, the start-screen fallback, a non-board start screen, and no key at all. They should also cover `VisibleIcons` with false formulas, `AutoIcons` excluding this board, and a missing layout. Tile and tray ordering with equal `DisplayOrder` values needs a case. So does badge text being null when empty or hidden, each `ParseNextScreen` fallback, and the task strip being hidden at zero.